NPCs that only need to turn in place, such as facing a patrol point's forward direction, playing a rotate animation, or lining up before a timeline, should never start a dash. Callers need a way to say so, and every locomotion's turn must accept that request.

Today StartRotYTo takes a target position, force, an optional callback and a lerpRate, and turns toward the target by converting radians to degrees for SetTargetDeg. Callers have no way to say a turn is in place. Other locomotion implementations probably do dash on a turn, so the NPC patrol code needs to pass that intent through the same call. I add a trailing optional targetEnableDash that defaults to true. Existing callers keep compiling and keep their current behaviour, and the in-place callers in the patrol code pass targetEnableDash: false by name. This is better than a separate no-dash turn method, which would copy the rotation logic across every locomotion.

This locomotion has no dash, so it ignores the flag, and I note that in the doc comment so nobody expects a difference here. Putting the parameter last keeps positional calls that use force, callback or lerpRate valid. Any other StartRotYTo overloads or an interface they implement probably need the same parameter and still need a look. A test should confirm that false and true give the same rotation through this locomotion, and that calls without the argument behave as before.